The pane's code-behind uses unclear local names. The lock object that guards the pending-callback counter is called `loc`. The snapshot of a one-shot dismissal callback is called `event_`, which reads as if it were a .NET event. In a related pane, a list of groups is named `gr`. Readers have to look twice to see what each name holds.

I want these locals renamed to say what they are, with no change in behavior. That way the counting and the clear-then-invoke patterns can be read at a glance when this code is next touched.

Three methods in this pane follow the same shape. Each sets a `count` to 2 in one and 1 in the others, creates a plain object named `loc`, and defines a `decrease` lambda that locks on `loc` and returns `--count`. `loc` reads like a shortened "location" or "local", not like a lock. It guards only the counter, since the errors list is locked on itself through `addError`. I'll call it `counterLock`, which states both its role and what it protects.

The dismiss handlers also share a shape. The message-dismiss handler, `btnDoNewSender_Click` and `btnMessageYes_Click` each copy a field (`onMessageDismiss`, `onAddNewSenderOK`, `onYes`) into `event_`, null the field, fade the overlay, and invoke the copy if it is not null. The copy is taken first on purpose. One dismissal cannot fire the callback twice, and the callback can set a new one for the next message, as the comment says. The name `event_` hints at an event and carries an odd trailing underscore. These fields are probably plain `Action` delegates invoked with no arguments, so `action` fits. I'm keeping the explicit null check rather than switching to `action?.Invoke()`. Changing the form of the call isn't the point here, and keeping it makes the rename easy to verify.

Scope matters. Every use of each local must be renamed within its own lambda or method. These are locals, so nothing outside the file depends on them and no fields or signatures change. The order of clear, fade and invoke stays as it is. Alongside this, a sibling pane renames `gr` to `groups` where Excel contact import collects the named item groups. That covers the empty-or-null check and the assignment to `imEx.ViewModel.Groups`.

Since behavior doesn't change, a build is the main check. If tests exist for these panes, they should still confirm three things. The wait overlay closes only after every callback has decremented the counter to zero. A dismiss handler runs its callback exactly once even if it is clicked again. A callback that sets a new callback during its own run keeps that new one for the next dismissal.